The case UI code that tracks recently accessed cases does not build. It refers to notification class and type members that the business notification enums probably do not define, and its imports do not resolve: PreferenceController cannot be found, and an unneeded service import is present. The code should compile against the current business layer while behaving as before. Opening a case should still be recorded. A case seen for the first time should be reported as new, a case opened again should be reported as moved to the top, and the case pushed off the end of the list should be reported as expired.

The tracking code does three things. It registers a sink for case-open notifications, and the notification handler records the case. It then raises a CASE_LAST_ACCESSED notification whose type depends on `needToRemove`, meaning whether the case was already in `_lastAccessed`. Finally it raises an expiry notification for the case it drops once the list grows past its limit. These steps use `NotificationType.AccessUpdated`, `AccessStarted` and `AccessExpired`, and `NotificationClass.AccessCase`. Those names probably do not match the members of the business enums, so the file fails to compile. Other UI files in this build have the same kind of naming and import drift.

I will map the names onto the general members the enums probably use instead of adding case-specific members to the business layer, because viewers of CASE_LAST_ACCESSED probably already switch on those general values. A re-accessed case becomes UPDATE, a first access becomes CREATE, the expired case becomes DELETE, and the class becomes OPEN_CASE. I will change the comment beside the type choice to match. For imports, I will add `Preference` so that `PreferenceController.Instance.ReadPreferences` resolves, and I will drop `CMS.Business.Service`. I still need to confirm nothing else in this file needs the Service import.

There is one edge case. Registration passes `NotificationClass.OPEN_CASE.GetDescription()`, but `OnUiEvent` compares `e.EventClass` against `OPEN_CASE.ToString()`. Cases are recorded only if the description and the enum name agree. I am keeping that comparison as it is, but I need to check the attribute on OPEN_CASE. If the two strings differ, opened cases will be silently ignored. Registration still passes `default(NotificationType)` as the type filter, so the meaning of that default stays the same as before.

A test should confirm three things. Opening a case that is not yet tracked raises CASE_LAST_ACCESSED with CREATE. Opening a tracked case raises UPDATE and moves it to index 0. Going over the limit raises DELETE for the dropped case's descriptor. It should also confirm that an incoming OPEN_CASE event actually reaches the recording code.